The test map scene is too small: theme one has five stages and the lock sits after stage 5, with only twelve stages in all. Tests can't reach features gated at higher levels, such as the battle zone at 21, by actually playing. Expand the map so those features can be reached through normal play.

Today the Themes table builds two themes, stages 1–5 and 6–12. The lock node "Lock-5-1" is placed after the first theme at a height derived from Themes[t].Length. Because of that cap, tests that need a higher level reach into PWorldMapManager's private stage hash by reflection. That skips the real progression path, and on a map that stops at 12, play alone can't reach level 21. I'll widen the first theme to stages 1–16 and the second to 17–22, and rename the lock node to "Lock-16-1". This probably lines up with the sixteen-flower release, which sixteen stages cleared at grade 3 can meet. The lock position still comes from the array length, so it moves without any other edit.

The map tests have to follow the new layout. Stage IDs by index should read 1, 16, 16, 17 and 22, with the lock node in between. The flower release should land on Stage-17. The berry release should go from 16 to 17. The max-clear popup should open when loaded at 22. Clearing stage 5 should now move the navi on to Stage-6 rather than to the lock. The lab tests can then reach their levels by playing the map, through a shared play-to-level helper, in place of the reflection hack.